The main window's own view model never gets linked to the window, so it cannot interact with its view. Meanwhile unit test items reconnect every time they load, even when already attached to the same element. The window should be connected once at startup, and items should connect only when needed.

In the constructor I call InitializeComponent, store mainGrid as primaryGrid and give unitTestItemsControl the data.Zoom layout transform, but I never connect data to the window. The window's view model therefore has no view reference, unlike the item view models, which get one through UnitTestItem_Loaded. I'll call data.Connect(this) at the end of the constructor, after the zoom transform is set, so the view model sees a fully initialized window.

UnitTestItem_Loaded currently calls Connect on any ViewModelBase DataContext whenever the element fires Loaded. Loaded can fire more than once, for example when an item is virtualized or re-parented, so Connect runs again for the same element. I'll use a pattern match and skip Connect when viewModel.View already equals the element. A different element still reconnects. I still need to check that ViewModelBase exposes View and that Connect sets it. A test should confirm that repeated Loaded events on the same element connect only once, and that the window's view model holds the window after construction.